The parsed command a chat or console line turns into has grown generic slots: a free-form "extra" string, an "offset" integer, a bare "flag" boolean and a "forever" boolean. The config subcommand also yields actions named ReadConfigEntries and WriteConfigEntry. Code that consumes a command has to know which slot each subcommand uses. The parser should fill named fields for the reason or argument text, the minutes value, the time-freeze switch and the "until lifted" mute. Config reads and writes should become remote config actions. Each subcommand's parse result must not otherwise change.

The parser switches on the subcommand word and builds a ParsedCommand through named constructor arguments. It puts a lot of unrelated data into the same few slots. Ban, kick, warn, mute and tempban put their reason, built by Extra(1) or Extra(2), into extra. The permit and admin-list branches use that same string for "add", "remove", "get", "self", or a packed "permission on/off" pair. The time branch puts the time-of-day token into extra and the freeze choice into flag. Two integer branches use offset: one accepts 0 to 9999, the other is shutdown at 1 to 120 minutes. Mute marks "forever" with a forever boolean.

The command type is moving to meaningful member names, so every construction site here has to follow. A reader should not have to remember that "flag" means freeze for the time command. The new names are text, minutes, freeze and untilLifted. The config object goes in as configFile. The config actions become RemoteConfigRead and RemoteConfigWrite, still chosen by edit.Writes.

I could keep the old parameter names as aliases beside the new ones, or add the new slots and move callers over gradually. Either way one value would have two names, and callers could fill the wrong one without any error. A single rename of the named arguments keeps the parser logic intact, and any call I miss fails to compile. I am not changing any condition, bound, or the order of the branches, so each command keeps the shape it had.

Some edge cases need a check. The first integer branch, 0 to 9999, now fills minutes. That fits only if the value really is minutes; the local is called permittedOffset, so I need to check what consumes it. Mute keeps duration null when forever is set and reports untilLifted true. Otherwise it takes Durations.Parse in minutes, capped at 10080. Tempban still parses hours, capped at 8760, and does not take the forever form. Time sets freeze only when a second "freeze" token is present. The bare "self" form keeps an empty target with text "self", while "self remove" keeps "self" as the target. Usage and Unknown results appear to carry their message in Text as well, so text now holds several kinds of content, and consumers have to branch on Kind and Action.

Outside this file, every reader of the old members has to move to the new ones. That includes the handlers for bans, mutes, permits, time and shutdown, and the config path that matched on the old action names. A few comments here still refer to values "packed into extra" and to the "offset slot", so they will be out of date and still need a look. The admin check's verdict names and the drop kinds appear to be changing in the same pass. I need to confirm that nothing in the parser depends on them.

A test should pin the parse results for the renamed fields. Tempban Erik 3d with "griefing the base" should give target Erik, that text, and a three-day duration. "shutdown 15" should give 15 minutes. "time noon freeze" should set Freeze. "mute Erik forever" should set UntilLifted. "config list" should map to RemoteConfigRead. "shutdown soon" should yield a Usage result whose text is "thing shutdown <minutes 1 to 120>". An unrecognised word should come back as Unknown with that word as its text.